The planning facade stub cannot be constructed in hosts where the shell's user-input controller or the Sidexis startup configuration provider is not registered. Both are taken as constructor dependencies, so resolving the stub fails outright, even in setups where neither service would ever be used because no extensions are installed or the planning API is switched off. The stub should start in every host. These two services should only be needed once extensions are present and the planning API is enabled, since only that path reads the configuration flag or takes the input lock.

Right now PlanningFacadeStub takes an IUserInputController and an ISidexisStartupConfigurationProvider in its constructor and stores them in fields. The container therefore has to resolve both at construction time. Yet they are only used in two spots. The configuration provider is read when working out isPlanningApiEnabled, and only after _legacyInterfaceSecurityManager.IsEnabled(LegacyInterfaces.Norvalin) returns true, because the && short-circuits. The input controller is only used to take the lock that shows the "Lade Norvalin Suite" progress dialog. In hosts that never register these services, construction fails even though those code paths would never run.

I'll inject Func<T> factories instead of the instances, store the factories, and call them at the point of use. That delays resolution until the call actually happens, and the short-circuit on the security check is kept, so the provider is never touched when Norvalin is disabled. I'm avoiding optional or nullable constructor parameters because they would need null checks at each use and would hide real misconfiguration in hosts that do use the feature. With a factory, a missing registration still fails loudly, just later and only where the service is really required. This relies on the container supporting implicit Func<T> resolution. That probably holds, but it needs a check, along with any manual construction sites and tests that pass these dependencies directly, since those must now pass lambdas. I'll add a doc comment explaining why the dependencies are deferred so nobody reverts it.

Each factory call may resolve a new instance, depending on the registration lifetime. Each is called once per path here, so that should be fine. Tests should pin down two things. First, the stub constructs and runs its startup with no extensions installed, or with the planning API disabled, while both factories throw or count calls, and neither is ever invoked. Second, with extensions installed and the API enabled, both factories are invoked and the lock is taken as before.